The two score-adding paths in DartsGameMode build their floating "+N pts" label in a roundabout way: a throwaway copy of the hit position, a string that starts empty and is then appended to, and explicit int-to-float casts. This clutter makes the code harder to read and maintain. I want these paths tidied so they read plainly, with exactly the same label text, colour, position and callback as now.

Both places do the same thing. They add the score to currentScore, copy hitPosition into a local touchPos that is never changed, start a string at string.Empty and append "+", the rounded score and " pts", and then call GameGUIController.instance.DisplayScore with that text, a colour, touchPos, the ScoreDisplayed callback and the score. The first method also plays the hit sound and picks green when sc is above 0f and red otherwise. DartAddScore takes an int, so it casts sc to float twice. None of these extra steps does anything. I can pass hitPosition straight through, build the label in one concatenation, and drop the casts, because an int converts to float implicitly in both Mathf.RoundToInt and the float argument to DisplayScore.

I am not merging the two methods or pulling the label into a shared helper. They differ in parameter type, sound and colour choice, and a small in-place cleanup keeps the risk low. Nothing outside this file should need to change. A test should confirm that for a given score and hit position, DisplayScore still gets the same string, colour, position and score value as before, including a zero score in the float path, which should still come out red.